Several string values in the FTP, heartbeat and upload code are converted to strings again even though they already are strings: the FTP address and port, the host sent as `FtpUrl`, and the task GUID, which is stringified twice. The heartbeat frequency also sits in pointless parentheses. This noise makes the code harder to read and review. It should be removed wherever the same pattern appears, including the other upload path that builds `UgID`, and runtime behaviour must not change.

The property that builds the FTP address calls `ToString().Trim()` on `FTP_IP` and `FTP_Port` before checking them and before copying the IP into `strValue`. The code that fills `FtpUrl` does the same to the first element of `FTP_IP.Split(':')`, which is already a string. `UgID` comes from `System.Guid.NewGuid().ToString().ToString().Replace("-", "")`, and the second call does nothing. Since `FTP_IP` is split and compared to `""`, it is probably a string, and `FTP_Port` probably is too, but I should confirm both declarations before dropping the conversions. If either were a non-string type, `.Trim()` alone would not compile. If they are strings, calling `ToString()` on one returns the same instance, so removing it changes nothing. A null value already throws at the `ToString()` call and would now throw at `Trim()` instead, so that edge case behaves the same. The parentheses around `VideoConfig.SERVER_Frequency` are purely cosmetic.

I'm keeping this to a mechanical tidy-up and not reworking the logic: no `string.IsNullOrWhiteSpace`, no change to how the port is appended, since any of that would alter behaviour. The same double `ToString()` on the GUID appears in another upload routine, so I'm fixing it there as well. A test should check that `UgID` is still 32 characters with no hyphens, that the address property still yields `ip:port` or just `ip` depending on which parts are blank, and that `FtpUrl` still holds only the trimmed part before the first colon.